The melee weapon code checks a hit collider against a bare layer number, 15, to decide whether a non-enemy hit still counts as collateral damage. Nothing explains what that number means, and it is easy to get out of step with the project's layer setup. The four sound-list loaders also call their loop variable "test", which reads poorly. This should be a pure readability cleanup, in step with the same magic-number tidy-up elsewhere in the game code, with no change in behaviour.

In WeaponMelee's trigger handling, a hit on a dummy character deals damage when ActorAllegiance.IsEnemy says the two allegiances are hostile, or when the other collider's game object sits on layer 15. The 15 only makes sense to someone who remembers the project's layer table. The surrounding work already gathers values like these as named constants under GlobalDefines.GameDefines. The Ammo class uses _cLayerTriggers, _cLayerUnitClickBox, _cLayerWalls and _cLayerEnvironment in place of 16, 19, 18 and 9. So I'll compare against the collateral layer constant, _cLayerCollateral, defined there alongside the others. I have to confirm it equals 15, or the collateral-damage path quietly changes.

The impact, sheathe, unsheathe and swing sound loaders all share one shape. Each clears its list, walks a list of DeepThought.Neuron, skips nulls, and adds getName(). The loop variable is named "test" in all four, which is misleading. Renaming it to soundNeuron makes it clear what is being iterated. I could fold the four into one helper that takes the target list, but that is a structural change beyond a naming cleanup, so I'll keep the four loops as they are and only rename.

Neither edit should change behaviour. The constant must resolve to the same integer, and the rename is local to each loop. Other parts of the project are getting the same treatment, with sentinel ids becoming _cInvalidId and ammo limits using _cInvalidFloat. Any remaining raw layer numbers in other weapon code probably still need a look. A test should check that a melee hit on a non-enemy collider on the collateral layer still calls TakeDamage, and that a non-enemy on another layer does not. A second check should confirm each sound list still skips null neurons and keeps the names of the rest in order.